The console sample that prints a table as CSV writes straight to standard output, and what comes out is probably not plain UTF-8: stray bytes likely appear in front of the data. I want clean UTF-8 with no byte order mark, so the output reads correctly and pipes cleanly into other tools.

The program builds a `DatabaseTableExportProcess` for the first table and hands it the raw stream from `Console.OpenStandardOutput()` along with a default `new CsvOptions()`. Writing to that stream skips the console writer's encoding, so whatever `CsvOptions.Encoding` defaults to decides the bytes. I still need to check that default. If it is `Encoding.UTF8` or similar, the writer emits a preamble, and those BOM bytes land in the middle of stdout, right after the "CSV of ..." line that `Console.WriteLine` prints.

I could pass `Console.OutputEncoding` instead. But that depends on the platform and code page and might still carry a preamble. An explicit `new UTF8Encoding(false)` is deterministic: UTF-8 with no BOM. This needs a `using System.Text`. Non-ASCII cell values are still encoded as UTF-8. A test should capture the stdout bytes and assert two things: no EF BB BF sequence appears after the header line, and a non-ASCII value round-trips intact.